On Android, fully charging the bow with passive 19 fires two extra arrows, but they fly in the wrong direction instead of following the stick's aim. They should go the way the charged shot was aimed, each turned by at most 30 degrees. Mobile players should see them follow their aim.

When the charged shot fires with passive 19, arm_object loops twice and calls magic_plant_attack for each extra arrow. It then rotates that arrow by a random angle between -30 and 30 degrees. The rotation starts from the new launcher's own direction and the transform's current z angle. Both of those come from live input. On Android the charged shot fires once the right stick is released, so that input is zero and the extra arrows lose the player's aim. I'll base the rotation on launch_script.this_launcher.direction and set the euler z from the charged shot's angle plus the same random offset. That keeps the spread and the copied attack and speed, and fixes the aim. I won't try to carry the input into magic_plant_attack, since these shots still play sound and use fire charges through it. The comment there needs updating to match.

The test runs on Android with auto-aim off and adds passive 19. It holds the stick up for 130 frames, releases it, and waits 2 frames. It then checks that there are exactly three launchers and that each one's normalized direction has y above 0.86, so every arrow points up within about 30 degrees. The platform goes back to WindowsPlayer in a finally block.